Every service proxy in the ServiceProxy layer builds its own named-pipe address from the process session id. This file also configures its own NetNamedPipeBinding by hand, with a namespace that must match the activation listener and with maximized quotas. When one of these copies is edited and the others are not, the client falls out of step with the listener. The address and binding settings should be defined in one shared place.

Right now CreateChannelFactory builds a NetNamedPipeBinding inline. It sets Namespace to BindingNamespace, which must match the NetNamedPipeActivationListener namespace. It raises MaxReceivedMessageSize and every ReaderQuotas field to int.MaxValue and sets ReceiveTimeout to TimeSpan.MaxValue, so large XML payloads and idle pooled channels are not cut off. In the other proxies, ServiceClient, DMFServiceEvents and RegistryServiceEvents each format "net.pipe://localhost/DMF{session}/..." themselves. I am moving both concerns into one LocalServiceChannel helper. It gets a CreateBinding(namespace) and a GetAddress(pipeName), so every caller resolves pipes and bindings the same way.

The binding must stay identical: same namespace, the same int.MaxValue quotas, the same maximum receive timeout. Any drift would break activation or cut off large messages. I'm passing BindingNamespace in as an argument rather than hard-coding it, so the constant keeps its current owner. Other places that build bindings probably exist and still need a look. A test should check that the binding's namespace and quota values match the listener's, and that GetAddress produces the same pipe URIs as before for a given session.